The code that turns a severed limb into a loose fragment and a stump uses names that say the opposite of what it builds. The branch marked as the arm case puts a flat box at the end of the lower segment, which is a foot, and the arm branch picks between two cached meshes, one of which is called a foot mesh although it is the mirrored hand. Anyone tuning dismemberment or the avatar meshes is likely to edit the wrong limb. Please make the names and comments describe what each piece really is, with no change to how limbs look or behave.

The fragment code in Game runs three string tests on the limb name through StringTable and, based on the first one, goes down one of two branches. The branch flagged by isArm builds a lower segment of length 0.42 and radius 0.056, then adds a box sized 0.11 by 0.1 by 0.27 that is offset 0.045 forward at the bottom. If isUpper is set, an upper piece is added with radius 0.074. The other branch builds a thinner segment of 0.26 with radius 0.042 and attaches a cached mesh from AvatarMeshCache, handMesh when isRight is set and footMesh otherwise. A flat box that sticks out forward at the end of a long, thick segment is a foot. A thinner, shorter segment ending in a hand mesh is an arm. So the flag and the local handMesh in the first branch are misnamed, and the cache field footMesh really holds the mirrored hand data. The cache even builds it from mirroredHandData with the same FrameRim material as handMesh, and its own comment says so.

That means the bug is in the naming only. Rendering is right, because the geometry and the radii are tied to the branch and not to the label. That shapes the fix. I will rename and not restructure. I could swap the branch order, or invert the first string test so that "isArm" becomes true for arms. But that means touching StringTable usage whose contents I don't want to reinterpret, and it risks flipping behaviour. Renaming isArm to isLeg keeps every condition exactly as it is. The radius ternary, the cap thickness of 0.017 versus 0.011, and the stump, which uses radius times 1.05, all keep choosing the same values for the same limbs.

The cache field is shared, so renaming footMesh to mirroredHandMesh has to happen in AvatarMeshCache as well. That covers the declaration, the assignment, where I will reword the comment to say it is the left hand, and the spot where mesh2 is taken for the avatar build. I will need to search the project for any other reader of footMesh before renaming. Inside the fragment code, the local BoxMesh becomes footMesh, which no longer clashes with anything. The comment about the 0.074 radius should say "upper leg". While in related code, I also want to correct the comment in SdfShapes. There the side vector, which is up with its along-segment part removed, is the direction the half width lies along, not the direction the flat side faces.

I need to watch a few edge cases. The isRight choice in the arm branch stays as it is, so right arms still get handMesh and left arms get the mirrored one. Nothing about isUpper changes. The stump still takes the same thickness for each limb type. Because this is a pure rename, any behaviour difference afterwards would point to a missed reference, and the compiler should catch that for the cache field.

A test should pin down that cutting off each of the four limbs gives the same fragment as before. That means the same child meshes, the 0.074, 0.056, 0.05 and 0.042 radii at the cut, and a stump 1.05 times that radius. It should also check that a left arm fragment uses the same mesh instance as the cache's mirroredHandMesh.